The Servlink polling group carries a redundant "Servlink" prefix in its class name, even though it already sits in the Obtanix.Servlink.Parameter namespace. The file also imports a tracing namespace it no longer needs. Give the class a shorter name that matches the namespace and drop the unused import, without changing any behaviour.

I want the class name to stop repeating what the namespace already says: ServlinkParameterPollingGroup lives in Obtanix.Servlink.Parameter, so ParameterPollingGroup is enough. It implements IParameterPollingGroup. It has two constructors. The short one passes 250 and true to the full one, which takes an update rate, an enabled flag and an ISynchronizeInvoke. The full one checks that synchronizingObject is not null. I'm renaming the type and both constructors and keeping all of that as it is, along with the timer and the per-session update groups.

The Obtanix.Diagnostics.Tracing using looks unused here, so I'm dropping it. I still need to check that nothing in the rest of the file depends on it, or the build will fail. Every caller that constructs the old name has to change too. That is probably the Servlink network's CreatePollingGroup override and any tests. I should search for the old name across the solution. A test only needs to show that construction still works and that a null synchronizing object is still rejected.